Clearing a requisition's observable position list does not actually remove anything. The cleared positions keep pointing at their Zapotrzebowanie and stay in the persisted set. A user who empties the list therefore still has those positions saved. Clearing should detach every position and empty the persisted set, while the internal rebuild from the persisted set keeps working.

The handler _Pozycje_CollectionChanged keeps _PozycjeHbm and each position's back-reference in line with the observable list. It works only from NewItems and OldItems. ObservableCollection.Clear raises Reset with no OldItems, so the handler never learns which positions went away. The positions keep their Zapotrzebowanie and remain in _PozycjeHbm, and the doc comment records this as current behaviour. I plan to handle Reset explicitly. On Reset I null each position's Zapotrzebowanie and clear _PozycjeHbm. I iterate over a copy of the set, because setting the back-reference may touch the set, and I don't want to enumerate it while it changes. I also update the doc comment to match.

The getter has a catch. It rebuilds _Pozycje by calling _Pozycje.Clear() and then refilling from _PozycjeHbm. With the new Reset handling, that Clear would wipe the very set it is about to copy from. So I unhook the handler around that Clear and rehook it straight afterward, before the refill loop. Tests should check two things. A user-level Clear must leave every former position with a null owner and an empty persisted set. Reading Pozycje after a reload must still return every persisted position.